Economy and challenge tuning values, such as the starting coins, the kung fu team unlock price, per-goal rewards, goal counts and time limits, are hard-coded numbers scattered across scripts. They should live in one shared place so balancing is easy and values cannot drift apart.

Right now `InventoryManager` grants 150 coins on first launch, the "starting coins for the first challenge", and unlocking kung fu checks `GetPlayerBalance() >= 1500` and then calls `RemovePlayerBalance(1500)`. The price appears twice, so a tweak to one copy could let the unlock pass the check but deduct a different amount. The 150 is only meaningful as the cost of the first challenge. So I'll point it at `Constants.TURKEY_WAR_FEE` rather than a separate "starting coins" name, which keeps the grant tied to that fee. Both uses of the unlock price will read `Constants.PLAYER_UNLOCK_KUNGFU_FEE`.

The same cleanup covers `ScoreManager`'s per-goal reward and `GameController`'s goal totals, time limits and goals per session. The `Constants` entries have to hold exactly 150, 1500 and the other current literals so behaviour stays the same. I still need to check whether other scripts hard-code the same fee, for example a challenge entry check, and move them over too. A test should confirm that a fresh install's balance equals the turkey war fee. It should also confirm the unlock succeeds at exactly the kung fu fee, fails one coin below, and lowers the balance by the fee.